In career mode, loading a save whose skill data has a null bought-perks list makes the skill system fail on load instead of carrying on. A save with a missing perks or bought-perks entry should load cleanly and keep the perks that are already unlocked.

When load is applied in career mode, SkillSystem loops over Perks and calls BoughtPerks.Contains for each perk. The only guard on that block is the career-state flag. If the saved JSON has "BoughtPerks":null, or Perks comes back null, the loop dereferences null and the load fails. I am adding null checks for Perks and BoughtPerks to that same condition. When either is null, the unlock step is skipped. Perks already unlocked in memory should then stay as they are. Skipping the whole block is simpler than replacing null with an empty list. An empty list would mean "nothing bought", and whether it would lock anything depends on the rest of the load path, which I still need to check.

The existing test already has a save whose BoughtPerks holds 2 twice. I will extend it: rewrite that entry in the save file to null, load and apply, and assert that GetBoughtPerksIDs still returns just 2. That pins down both that the load does not throw and that no state is lost.